Arbeitstag still reaches Standardwoche and Standardwerte through a "Functions." prefix in two places, though its own field declaration names Standardwoche without one. These qualified names should match how the types are resolved now, so Arbeitstag builds and keeps behaving the same.

Arbeitstag declares the field _Standardwoche with the plain type Standardwoche but initialises it with New Functions.Standardwoche. The Standardwerte property returns Functions.Standardwerte. That mix suggests the types are probably now found without the Functions qualifier. If so, the prefix either no longer resolves or names a different type from the one the field is declared as. I will drop the qualifier in both places so they match the field declaration. An Imports alias or keeping a Functions namespace around would only preserve a name the rest of the class already doesn't use. Behaviour should not change: the field still starts as a fresh default week until Fill replaces it, and the weekday matching in Standardwerte stays as it is.

Any caller that declares a variable as Functions.Standardwerte to receive this property still needs a look. The DateFilter call in PTCdok now passes Datum directly instead of Datum.ToString, which probably belongs to the same cleanup. Its parameter type needs checking. A test should pin down that a new Arbeitstag, before Fill, returns Sunday's Standardwerte, and that Fill followed by Differenz still adds up to the same Saldo as before.